The multiplayer tests stop once a room is joined. Nothing covers the match itself: the game area a room names (Fishing Village and the others) cannot be loaded under the test host. It is also unclear that the end of a match works. At the end, the result is not known to reach its completed screen, and leaving the match does not bring the player back to the lobby with the fleet they chose. I want a battle against a second, remote player tested from end to end. Each side should see the other's vessel move, hits should reach the other side, and a lost fleet should end the match and return the player to the lobby.

The tests already connect, choose a fleet, open the lobby and create or leave rooms, and the fake remote player can join a room. When the room fills, MainMenuControl.StartMultiplayerGame has the loading scene load the room's GameArea by name. Scenes registers the missions, the loading scene and DummyLevel, but no scene named FishingVillage, BaseCharlie or PortRoland, so none exists to build. I need a builder for those areas before any battle can run. It should reuse the mission builder's HUD, camera control, terrain, pools and GamePlay parts, called the way MissionScenes calls them, rather than copying them. It also needs the deploy-ship and deploy-submarine buttons on the HUD popup. Each multiplayer vessel prefab's PhotonView has to observe its MPNavalVesselControl, or no state would travel.

Two gaps in the end of a match will probably show once the test gets that far. The result checkpoints are message-triggered. GameManager shows their message but never calls TriggerCheckPoint, so the level-completed screen would likely never come up. In the multiplayer branch of continuing, GameManager leaves the room and loads Menu, but it never sets StaticMenuData.returnToMultiplayerLobby. The player would probably land on the main menu instead of the lobby. ReturnToMultiplayerLobby has its own fault as well. ShowMultiplayerGameSelectionScreen opens with its holders emptied, and the code then only sets isShipChosen and isSubmarineChosen from playerDataMultiplayer. The flags say chosen while the holders are empty. I'll save the ship and submarine first, then put each one back through TappedOnMultiplayerVessel, the same path a tap takes.

For the test, I'll write a helper that connects, creates a room, has Bob join, waits four seconds and checks that FishingVillage is the active scene, and marks Bob's level as loaded with isLevelLoaded. It then waits for event code 0, the master's teams and spawn points. A second helper makes Bob act as his own game would. It reads that byte array, treating the first half as player IDs and the second half as slots, and finds his slot by his ID. His team is blue when the slot is below half the player count and red otherwise. He instantiates MP_Ship_FlowerClass at the matching twoPlayerSpawnLocations entry. An edge case is the slot lookup: Array.IndexOf looks only at Bob's ID, so this relies on IDs being in the first half.

The test itself should check the following. The ship-or-sub popup is up and this player has a team. Clicking DeployMPSub yields a TenchClass vessel, and Bob sees exactly one instantiation, MP_Submarine_TenchClass. Bob's ship then appears with EnemyAllegiance. Repeated serialized state with his engine at full moves it more than 1 unit, and our own view's state shows up in what Bob receives.

For the hit, the submarine has to sit 20 m down. I'll disable its control, zero its velocity, and set both the rigidbody and the transform position so nothing drifts. Bob then fires Rpc_LaunchDepthChargeAtPoint just beside it. After ten seconds, health must be below maximum, and the last Rpc_UpdatePlayerVesselHealth Bob receives must carry our view ID.

Finally, Bob sends a negative health to his own view, and his ship must be destroyed. Bob then raises event 1, which should show levelCompletedScreenGO. Continuing must reach Menu with the lobby popup open and TenchClass still chosen, and no errors may be logged along the way.